The host's scene builder leaves two things unlike the game as saved. First, the IAP shop's item template (the m_itemPrefab object) is active, so "show" lists an IAPUIConnector/itemPrefab/ entry next to the pooled itemPrefab(Clone) copies the shop actually displays. Second, the splash state's progress bar gives no share to the download when an auto-login follows, so the bar cannot be split between the download and the login. Both should match the saved scene: the template hidden, and the splash bar split between the download and the auto-login. Tests that read the shown UI depend on this.

BuildShared creates one inactive GameObject per full-screen element, each with its connector. It then adds the lobby's TopBar and CityInfo, builds the table prefab and adds MessageBoxPresets. Nothing touches the shop connector's m_itemPrefab, so the template stays active and gets listed alongside its pooled clones. In the saved scene that template is hidden. The fix is to find the IAPUIConnector through Resources.FindObjectsOfTypeAll, read its private m_itemPrefab field by reflection (NonPublic | Instance), and deactivate the template's GameObject. I use reflection because the connector type is only reached through HostRunner.FindType and the field is private. I do this before the table prefab and presets are built, next to the other lobby fix-ups.

For the splash, BuildGame adds StateSplash to the inactive "Game" object along with the other states. Its m_fDownloadProgressSplit keeps the script's default, which is probably wrong for the case where an auto-login follows. The saved data sets it to 0.5, and the login fills the rest. I set it with JsonUtility.FromJsonOverwrite on the StateSplash component rather than by reflection. That is how serialized fields get their saved values, and it leaves the other fields alone. It runs while the game object is still inactive, so the value is in place before any Awake or OnEnable reads it. BuildHarness builds a game without states, so it needs nothing here. The header comment gets updated to mention the bar split and MessageBoxPresets' saved data.

The shop test should assert that the shown tree no longer contains "IAPUIConnector/itemPrefab/". The clones must still be listed and clickable (click itemPrefab(Clone)/buyButton). One thing still needs a look: the pool has to clone the template even though it is inactive, and those clones have to be activated, or they would vanish from the shown tree too.